The clan "Help" screen, where a member helps clanmates with their queues, has no end-to-end test. Nothing checks that helping a clanmate's research sends the right request, or that the daily help limit for the member's rank is shown as "LIMIT: used/max". Nothing checks that once the limit is reached the list of queues gives way to its explanation. The Armies tab, which lists clanmates' cities that can still take troops, is also untested. A scenario test should pin all of this down so regressions in clan help are caught.

The test class already drives the program through ProgramRun with stubbed server JSON, clicks UI paths with host.Do, and checks the rendered screen with WaitForScreen and the log with run.ServerLog. The clan help feature reads a queue list from getter 2195, sends help through getter 84, and reads the army list through getter 2191. None of this is covered yet. I add a scenario to the same class instead of unit-testing the view, because the behaviour I care about is the round trip: which request goes out and what gets redrawn after it.

To make the player a clan member I patch the stock 2010.json stub and insert clan_id 5, clan_name "Iron Wolves" and clan_rang 1 after the login. The 2195 stub has my_help_count 2 and one queue from Hilda: user_id 9, queue_id 78, object_id 31, name 301, level 1, type 2. I expect the Hilda row with "Agriculture 1 LVL" and "LIMIT: 2/3", so rank 1 probably allows three helps a day. Before clicking Help I rewrite the stub to my_help_count 3. That way, when Tab1 reloads, the count comes from the server and not from a local increment. The screen should then show "LIMIT: 3/3" and no longer contain "Agriculture", because at the limit the explanation replaces the list. The Armies tab is Tab2. Its stub data still needs a look, but I expect Hilda, "Hilda's Hold" and a capacity of 50.

The assertions on the log pin the exact help payload, getter 84 with [{"user_id":9,"queue_id":78}], and that the army request carries the clan id, getter 2191 5. Each click is followed by "wait 2" so the requests have time to finish before the screen is read.